Capped linear growth ignores the cap set in the attribute configuration. The growth params carry the limit under the key "cap", but the shop item looks for a different key. Every capped attribute therefore falls back to a limit of 1000 instead of its configured ceiling. Capped attributes should respect their configured cap.

CalculateCappedLinearGrowth reads "factor" and then looks up the ceiling under "cap_value". If that key is missing, it falls back to 1000f. It returns the smaller of baseValue + factor * (level - 1) and that ceiling. Growth params that name the limit "cap" never match, so the configured ceiling is silently replaced by 1000. That makes the cap effectively unbounded for typical values. The fix is to read "cap" and to rename the mention in the comment so it matches. I'm not accepting both key names, because a single name keeps the config contract clear. I still need to look at the other growth parameter readers and any data files that might use "cap_value", and align them.

The existing behaviour stays as it is: a base value already above the cap still gets clamped down below base. A test should pin down three things. First, a config with "cap" clamps at that value. Second, a missing "cap" falls back to 1000. Third, level 1 returns the base value when it is under the cap.